The server-to-client pet messages (dance skill cast, library lists, exchange, skill reset, skill training, skill refresh and dance emotion) each pass a bare number such as 9266 or 9251 to their base constructor as the message ID. These numbers say nothing about what they are, cannot be searched by name, and can silently drift from the shared protocol definitions. Each message should take its ID from the named protocol constants instead, with exactly the same numeric values on the wire. The medal messages need the same treatment so the network layer reads consistently.

Right now every pet S2C message class hard-codes its ID in the call to the base constructor: 9266 for GameMsg_S2C_CastPetDanceSkill, 9261 for the library list, 9259 for the library type list, 9257 and 9255 for the exchange result and exchange list, 9269 for the skill list refresh, 9253 for the reset response, 9251 for training, and 9265 for the dance emotion sync. Nothing ties these numbers to the protocol definitions the rest of the client presumably uses for dispatch. If someone needs to find who handles a given message, they have to grep for a number. If an ID moves, these classes go out of date without any compiler help.

I want each constructor to refer to a named enum member. I cast it to ushort because the base constructor is currently called with plain integer literals and most likely takes a ushort. The IDs are spread across several enums (CMD, NetMsgID, GameMsgType, S2CPetMsgId), and the medal side also uses MEDAL_NetMessages. I pick whichever enum already holds the matching entry rather than gathering everything into one new enum. Building a single new enum would be tidier in the abstract, but it would duplicate definitions that already exist and bring back the same drift problem. I also prefer this to local const fields in each class, because those would still be magic numbers, just with a name that only this file knows.

The main risk is a value mismatch. Some member names do not obviously fit their message. For example, CMD_REQ_CAST_PET_DANCESKILL reads like a request but is used for an S2C cast notification, and CMD.SYNC_SKILL_INFO is generic. Before relying on each one, I need to confirm that its underlying value is exactly the old literal. I also need to check that each enum's underlying type does not hold values that the ushort cast would truncate. Any constant member outside the ushort range would be rejected at compile time, because casting a constant value is checked by default.

The medal messages follow the same pattern, so I convert them in the same pass to keep the network layer consistent. Their IDs are 9474, 9476, 9478, 9480, 9482, 9484, 9488, 9489 and 9490. They draw on CMD and MEDAL_NetMessages, and CMD.CMD_PROTOCOL_INIT in particular has a vague name that needs its value verified. Serialization bodies are untouched, so only the ID assignment changes.

A test should construct each converted message and assert that its ID equals the previous literal. That pins the wire protocol, so a later edit to an enum fails loudly instead of breaking communication with the server. It is also worth checking that no two converted messages now resolve to the same ID. Duplicate enum values could otherwise collide in whatever registry maps IDs to message types.